In the conjoint sensitivity chart, a net's line shows only the result of whichever member product the first item at each point belongs to, not the net as a whole. It should show the net's own result, matching the summary report, so that chart and report agree.

Right now, for each segment, the values for a net come from SimulationResult.GetSensitivityResult(objective, segment, att, x.RunID, x.Product). Here x is the first item at each point, so x.Product is a single member product. The net's series therefore tracks one member and ignores the rest. The existing comment even admits the value is not summed across the members. I could aggregate the members' sensitivity results myself, but the net already has its own stored result. The summary report probably reads that result, so I'll read SimulationResult.Results[segment, x.RunID, net][objective].Value using the same run ID.

This only holds if every member at a given point shares x.RunID. The grouping likely ensures that, but I should confirm it. I should also check that Results is populated for nets in sensitivity runs, because a missing entry would throw. The displayvals, labels and dicSeries keys stay as they are. A test should build a net of two products and assert that each charted point equals the net's result for that run and objective, matching the summary report rather than one member's value.